The video screen never shows which topic a video belongs to, so there is no quick way to jump from the video to that topic. It also lacks the PassPeak mastery panel that other content screens are getting. The video screen should show its topic as a tappable link that opens the topic, and should show the video's PassPeak panel. This keeps it consistent with articles, cases and podcasts.

Today VideoFragment's OnViewCreated binds the load state and the comments pop-up, and nothing else from the screen's topic. The same work is happening for cases, articles, podcasts, topics and the technique guide. Each of those fragments gets a small region that finds a TopicLinkView, a PassPeakPanel or both by id and binds them to the view model. I'll follow that pattern here rather than invent a shared helper, so the fragments read alike. BindTopicAndPassPeak runs right after base.OnViewCreated. It looks up video_topic_link and video_passpeak, binds ViewModel.TopicLink through SetBinding and WhenSourceChanges so the link updates when the topic arrives, and adds the panel's Bind(ViewModel.PassPeak) result to Bindings so it is torn down with the view. This file uses nullable annotations, so I use the null-forgiving operator on FindViewById, as the podcast fragment does.

This depends on work elsewhere that I still need to check. VideoViewModel has to expose TopicLink and PassPeak. The video layout needs views with those two ids. TopicLinkView.Show has to handle a null or not-yet-loaded link, probably by hiding itself. A test should pin down that the link reflects TopicLink changes after load and that tapping it opens the topic. It should also check that the PassPeak binding is disposed when the view is destroyed.